Stopping the transfer sometimes sends a bogus "srcFoo" → "dstFoo" transfer. The dummy item queued only to wake a blocked worker is treated as real work. After stop, that wake-up item must never be transferred. A genuine item with the same text must still be transferred normally.

Stopping sets m_bStopTransfer and then queues AddXfrItem("srcFoo", "dstFoo") so that a worker blocked in Get wakes up. The comment assumes that setting the flag first makes the worker exit without transferring the item. In DoTransfer, though, nothing checks between taking the item off the queue and building the context and sending it. A worker that got past the flag check before stop ran will pick up the dummy and try to transfer it. So the worker has to recognise the wake-up item itself, right after casting to XfrItem, and break out.

I don't want to compare by value against "srcFoo". A real item could carry that source, and with the literal interned, even a reference check against the literal would match it. A private static instance built with new String from the chars is a distinct reference, so Object.ReferenceEquals on item.srcUml identifies only our marker. Stop has to pass that same instance. A test should check two things: after stop, no transfer of the marker is attempted, and a user item whose source is the literal "srcFoo" is still sent. If several workers can be blocked at once, a single marker wakes only one of them, which probably still needs a look.